When an MFSZ file is imported from the command line, the imported session is never opened afterwards, even when the user has not asked to skip opening. A successful import should open the loaded session, unless the do-not-open option is given.

Right now the command-line import path declares a local list of SessionRecord, `records`, and sets it to null. Nothing ever fills it in. The condition that starts `_MFSImportTimer` requires `records != null && records.Count > 0`, so it can never be true. The comment already says so: the timer is never started and the imported MFSZ is never opened. The list is dead leftover state. I don't need to populate it, because `ImportMFSZ` already reports success through its return value and `_SessionLoaded` as an out parameter.

So I'll drop the dead local and the comment. The timer should start with `Change(500, -1)` whenever the import succeeds and `xArgs.DoNotOpen` is false. A failed import or DoNotOpen still leaves the timer alone, and the DoNotOpen-with-Exit handling after it stays the same. A test should check that a successful import without DoNotOpen fires the timer callback, and that a failed import or DoNotOpen does not.